Ability triggers are handed bare layer numbers: 18 for player attacks and 19 for enemy attacks. These numbers are repeated across many ability classes, so it is hard to tell what they mean, and easy to pass the wrong side's layer by mistake. Every call site should refer to one shared, named definition of each attack layer.

In Intimidate, the expanding sphere trigger goes from 0.1 up to twice GetRange_Internal(CurrentLevel). It is activated through AbilityTrigger.Activate with the literal 18 as its final layer argument. Charge and Evasion do the same, and they also set trigger.layer = 18 directly. The enemy abilities (Burning, the tail swings, Stomp, LavaPool, WindChill, the enemy Vortex) pass 19. The values are correct, but nothing says 18 is the player-attack layer. The Evasion comment has to explain it in prose.

I'm swapping each literal for a named shared constant, PLAYER_ATTACK_LAYER or ENEMY_ATTACK_LAYER on Constants. I'm not adding per-class fields, because one definition keeps both sides consistent. The constants must keep the values 18 and 19, or collisions will silently change. Those values should still be checked against the project's layer setup. A simple check is that the two constants equal the old numbers and that no literal 18 or 19 layer arguments remain. Comments that still say "layer 18", like the one in Evasion, are probably worth updating too.